The guild menu dialog sends its guild requests with packet IDs whose names do not follow the ePACKET_ID naming used elsewhere in the client. These are the notice board list, guild info, guild log, attendance time and the GM chat command. Each ID should carry the same name as the flatbuffer message it sends, and each reply ID should be the ACK that matches that request. With mismatched names the code may fail to build, or it may send and wait under the wrong ID, so those guild menu actions would not work.

Each handler in the guild menu dialog calls NFlatBufferBuilder.SendBytes with a flatbuffer type parameter, a request ID, an ack ID and a lambda that builds the message. The types are named GS_GUILD_NOTICE_BOARD_LIST_GET_REQ, GS_GUILD_INFO_REQ, GS_GUILD_LOG_GET_REQ, GS_GUILD_ATTENDANCETIME_GET_REQ and GS_CHAT_GM_COMMAND_REQ. The IDs passed with them have no GS_ prefix: GUILD_INFO_REQ, GUILD_LOG_GET_REQ and so on. SendChatMassage goes further and uses GM_MESSAGE_COMMAND_REQ/ACK, which does not follow the type name at all.

The cause is a naming mismatch between the IDs and the message types. The ePACKET_ID enum is probably organised around the GS_-prefixed names now. The same sweep is happening across the codebase. Other call sites pass odd values such as GUILD, MAIL, GS, GAME or CL_GAME in the first slot, or IDs with ID_ or GSGC_ prefixes, and those are being moved to GS_ names that mirror the flatbuffer type. I still need to check in the enum whether the unprefixed names exist and what values they hold. If they are aliases with the same numbers, this is a tidy-up. If they differ or are missing, these requests are going out under the wrong IDs or failing to compile.

The fix I'm choosing is to keep every call's shape and rename only the two ID arguments to GS_<type name> and its matching _ACK. The message construction, the callbacks and the argument order all stay as they are. I could instead cast from a sub-enum, as GuildShop does with GS_GUILD_TYPE, or keep a local mapping table. Both add indirection. Naming the ID after the type makes the pairing obvious at each call site and lets the compiler catch a name that does not exist.

Some details need care. The attendance time request is built from NrTSingleton<User>.Instance.UID rather than the guild id, and its comment says so; only its IDs change. The notice board list call asks for oldest-first with a start of 0, and the log call asks for newest-first with a start of 0. Those parameters stay the same. SendChatMassage is the biggest rename because the old name differs in more than the prefix. I need to confirm that GS_CHAT_GM_COMMAND_ACK is the ack the server sends for a GM chat command, and not a separate GM message ack.

Beyond this file, the other SendBytes callers need the same look. Any ack handler registered under the old names elsewhere, probably a dispatcher keyed on ePACKET_ID, has to move to the new names too, or replies will not be routed. Old enum members should only be removed once nothing refers to them. I'll search the project for the unprefixed names after the rename.

A test should pin down, for each of the five handlers, that the request goes out with the ID named after its flatbuffer type. It should also check that the ack handler is registered under the matching GS_..._ACK. A round trip through a fake transport would show that the guild info, notice board, log, attendance time and GM command replies reach their callbacks. A build check also helps, because any leftover reference to a removed enum name will fail to compile.